In EyeLook, the angle between the eye's forward vector and the target direction is stored in a variable called `dot`. But it holds an angle in radians, not a dot product, which misleads anyone reading the rotation math. The name should say what the value is, with behaviour unchanged. Similar misleading names are being cleaned up across the project.

The look code takes the arc cosine of Vector3.Dot(vec, tv). The result is the angle between the two vectors in radians. It keeps that value in `dot`, checks it against 0.0f, and then rotates about the normalized cross product. The amount is that angle converted to degrees and scaled either by 1 (when look_speed is zero, which snaps onto the target) or by Time.deltaTime * look_speed. The name `dot` implies the raw cosine. A reader could easily think the `> 0.0f` test means "target in front", when it really means "any nonzero angle".

I'm only renaming it to `angleRad`. The unit goes in the name because the value is multiplied by 180/PI right after. Doing the conversion earlier or switching to Vector3.Angle could change floating-point behaviour or clamping, and that's outside a rename. Nothing else in the shown code reads this local, but the rest of the method still needs a quick look to confirm no other use. Behaviour should be identical, so any existing tests of snap versus gradual turning should pass unchanged.